The gearbox heat prediction add-in repeats the same magic values in many places. These are the data recorder sink name "SinkPrediction", the joint count 6 (also used as the offset to the fan variants of each joint), and the feedback signal numbers 1613 and 1565. Changing any of them today means hunting through the UI, the prediction logic and the signal setup, and a missed copy would quietly break sink lookup or mix up no-fan and fan results. Each value should be defined once and shared, with no change in behaviour.

In this form, the code looks up the prediction sink in two places: when the recorder is first attached, and in Sinks_DataRecorderSinkAdded. Both lookups use the literal "SinkPrediction". When results arrive, the list view loops over joints 0 to 5. It reads e.JointEnergy[i] for the no-fan values and e.JointEnergy[i + 6] for the fan variant, which decides the percentage column, the recommendation and the cell colour. The same name and the same 6 appear elsewhere too: in the enable toggle, in the prediction loops that fill and check _jointCfg, and in the code that builds the signal list. That code also hardcodes 1613 and 1565, even though Prediction already declares them privately as FeedbackSumTorqueSignal and FeedbackSpeedSignal.

Nothing is broken right now. The risk is drift. The 6 does two jobs, a loop bound and a fan offset, and the entry layout (no-fan entries first, fan variants after them) only holds as long as every copy agrees. I want one shared home for the sink name and the joint count, so every use points at the same value. I'll read the sink name through Constants.SinkName and the count through Constants.Joints. If no Constants class exists yet, I'll have to add one, as internal so it stays within the add-in. For the signal numbers I'll widen Prediction's existing constants to internal and use them in the signal setup, rather than creating a second copy. Moving them into the new class would also work, but they belong with the prediction that reads them.

The offset and the count have to stay the same value. The fan entries sit directly after the no-fan ones, and a comment in Prediction says it relies on ReadMocCfg having filled all twelve entries. A separate offset constant could drift away from the count, so I use one constant for both jobs. The guard `joint < Constants.Joints` in Prediction always holds inside its loop. It is harmless, and I'm not tidying it up here. The sink name must still equal the name the sink is registered under. I should check where the sink is created and make sure that code also uses the constant, or lookups will return null without any error.

A test should confirm the results list still shows six rows. Each row should pull its fan column and its recommendation from the entry at joint plus six. The sink should still be found both when it already exists and when it is added later. The signal list should still contain torque and speed signals in the same alternating order per axis.